When a file arrives without its own VxTemplate, FillStandard leaves the standard with an empty template key instead of using the configured default template. The user-field standard-value path already falls back to that default, so the two disagree. FillStandard should honour the configured default as well.

Right now FillStandard builds defaultTemplateKey straight from fileName.VxTemplate. If that is null or empty, it gets Guid.Empty, and defSecTpl and the other defaults seeded from it inherit that empty key. The doc comment says it throws unless the file already holds a template key. FillUserFieldsWithStandardValue probably falls back to configInfo.DefaultValvaRiaVxTemplate, so a file with no template of its own gets a real template there but an empty one here. I want FillStandard to do the same: when fileName.VxTemplate is empty, assign configInfo.DefaultValvaRiaVxTemplate to it before parsing.

I write the fallback back onto fileName rather than into a local. That way later consumers of the same FileName see the resolved template, which matches how the other path probably behaves. It does mutate the caller's object, which I still need to confirm is acceptable. If the default is also empty, the key stays Guid.Empty as before. A non-GUID default now throws FormatException just as a bad file value does, and I update the doc comment to say so. Tests should cover three cases: an empty file template with a set default yields that default's key; an explicit file template wins over the default; and a malformed default throws.